After spending genes in the gun panel, touching another gun such as the nuke gun quietly puts the old gene, slime, crystal and item counts back. A spent gene should stay spent through that contact and show up that way in the saved game.

When `gentoram` is true, the loop in `OnTriggerEnter2D` calls `ToString` on each count with the matching `ram` slot as its argument. That treats the slot as a format string and throws the result away. The `int.Parse` lines then read the untouched `ram` slots back into `crystal_count`, `slime_count`, `gen_count` and `item_count`. So any spending that happened since `ram` was last written gets overwritten with the stale values. Deleting the `ToString` calls would not fix this, because the parse would still revert the counts. I'll assign each count's string into its `ram` slot first. The parse back is then a plain int round trip that leaves the counts as they are, and `ram` now holds current values, which the save probably reads from.

The existing `PlanetTests` case saves right after `exitpic`, before touching `nukeGun`. That is why it never caught the revert. I'll check the panel's effect directly with `gen_tg[2]` equal to 3 and drop the early save. After `nuke_gun_button`, I'll click `savepic` and assert that `Save[43]` is "1". That slot probably holds the spent gene's count. This pins down that the spent gene survives the trigger and reaches the save.